The function keys panel shows little today. It should list the user's server-side function keys as tiles in position order. Blf keys should light up with the watched number's call state, a double click should call the key's number, and users should be able to add, edit, delete and reorder keys from the panel.

The widget factory builds WidgetFunctionKeys from only the server connection and the main form. The chat manager, by contrast, also receives BarManager, which DevExpress popup menus need. My reworked panel gives each tile its own edit menu and adds an Edit menu on the panel to create a new key, so it needs the same bar manager. The factory call for WidgetTypes.WidgetFunctionKeys therefore has to pass BarManager too, matching the new constructor. This is simpler than having the widget dig a BarManager out of the form, and it follows how WidgetChatManager is wired.

Beyond the factory, the properties dialog reloads the panel after a save or delete through a FunctionKeysWidget accessor on the main form, and that accessor probably relies on the dock area exposing the widget. Tests should pin down two things: a Blf tile's lamp follows ringing and then available, and a speed-dial key rings its number.